Several reader and repository queries cast the related entity's Id to a nullable int when left-joining business units, state registrations, companies and purchase-order items. The key types on both sides now match, so these queries should join on the keys directly.

Right now each of these left joins compares a foreign key such as IdUnidadeDeNegocio, IdInscricaoEstadual, IdEmpresa or IdItemDeOrdemDeCompra against (int?)entity.Id. That only makes sense while the foreign key is nullable and the Id is not. Other joins in the same queries, like IdFornecedor or IdContaContabil, already compare the two keys directly. The entity or key types are probably being aligned elsewhere in this effort. After that, the cast is either redundant or stops the join's key types from matching, so C# can no longer infer the join. I'm dropping the cast at every such join rather than adding casts on the other side. That keeps the style consistent with the joins that never needed one.

The edge case is rows with no unit, no registration or no order item. The into/DefaultIfEmpty pattern stays as it is, so those rows should still come back with empty related fields. I still need to check the other readers for leftover casts of this kind and confirm the property types actually line up. A test should pin down that an imobilizado item with no business unit or registration is still listed, ordered by Descricao then Codigo. It should also show that rows with a matching unit or registration get the right values.